The GST sales bill form still refers to data-type and connection options by names that don't match what the rest of the application now uses. Other forms have settled on one naming: Numeric and Strings for value types, and BussinessOrData for the company's business database. This form still says Number, Text and Default. It needs to use the same names so it builds alongside the updated forms. Behaviour must not change: memo marking, clearing adjustment references, and loading item rows for bill printing should all work exactly as before, against the business data.

This form does two kinds of database work that depend on shared enumerations. When a sale is converted, it marks the linked journal as a memo by setting is_memo to 1 through oLIB.GetExpr with eDataType.Number. It then clears AdjReferance on the current journal's journalDetails rows with an empty value typed as eDataType.Text. When a bill is printed, it fills obsReportItemLedger from ItemLedgerForSaleBillPrint for the current journalGUID and passes eConnString.Default to openQuery. That happens in three places: the main print path ordered by hID, the SaleBill4A reload ordered by mfgID then hID, and the second print routine that branches on DMP80.

The forms being moved alongside this one show why it needs attention. Each names the same concepts differently. frmSalesOrder uses NUM and STR and the PRIMARY connection. frmServiceRetuTran uses oConnString. frmStockTransfer uses Data. All of these are being converged on Numeric, Strings and BussinessOrData. This file's Number, Text and Default are one more variant. Once the shared names are settled, it probably won't compile until it uses them too. Every one of these queries reads or writes journal and item-ledger rows, so BussinessOrData is the right connection in each case. Nothing here reads configuration or system tables that might belong on a different connection.

I'm renaming the references in place rather than adding alias members to the enums for the old spellings. Aliases would keep this file building, but they would leave the library with several names for the same connection and type. That is the confusion the other forms are being cleaned up to remove. It also means every caller has to be checked anyway, which I want to do. The SQL text, the ordering clauses, the -100 argument and the surrounding printer-type branching all stay as they are. Only the enum members change.

There are a few edge cases to watch. The AdjReferance clear passes an empty string. Strings has to produce a quoted empty literal, as Text presumably did, not a bare or NULL value, so I need to check how GetExpr formats that member. Likewise is_memo must still come out as an unquoted 1 under Numeric. I should also confirm that BussinessOrData resolves to the same database that Default did for this form. If Default ever pointed somewhere else, the print queries would silently read other data. Finally, other call sites in this file outside the parts I'm touching may still use the old names. A full build will surface them, and they should get the same treatment.

A test should check three things. First, converting a sale sets is_memo to 1 on the linked journal and empties AdjReferance on the current journal's journalDetails rows. Second, each print path loads the item rows for the current journalGUID from the business database. Third, the SaleBill4A path still reorders rows by mfgID and then hID.